The test for a broken database (an empty lanravan2.esc) only checks the two dialog answers and that the program ends. It never checks why the update check failed. It should also confirm that an OleDbException from the failing query is what gets reported, so that an unrelated failure cannot let the test pass.

Right now ABrokenDatabaseShowsItCannotUpdateAndTheProgramWatchesOn writes an empty lanravan2.esc into Application.StartupPath. It starts the program, answers "will NOT support updating" and "Unable to find the HotWire!", and expects it to end. Those messages would show up no matter what went wrong. The reason I care about is the SELECT failing with an OleDbException, which CheckDBForHotWireVersion probably writes to the console. So I capture Console.Out in a StringWriter and assert that it contains "OleDbException".

The original writer must be restored even if Start, an Answer or Ends throws, or later tests would write into a dead buffer. So the swap goes in try/finally, with Console.SetOut(console) in the finally, and the assertion comes after the restore. I match on the exception type name, not the full message, because provider wording probably varies. I still need to check that CheckDBForHotWireVersion really writes to Console.Out and not to Debug or a log file. No other code needs to change.